When a scenario's in-game base is pointed at a different serial number, its Aul property keeps returning the base it first resolved. Changing AulSerialNumber should make Aul follow the new serial, so the scenario talks to the right physical base.

The in-game base stores the serial in AulSerialNumber and caches the resolved base in a private _aul field. The setter updates the serial and raises change notifications for both "AulSerialNumber" and "Aul". However, it leaves _aul alone. Judging by the cache, the Aul getter probably returns _aul whenever it is already set, so once it has been read it stays stuck on the old base. Bindings then re-read Aul after the notification and get the stale object.

The simplest fix is to clear _aul to null in the setter before notifying, so the next read resolves it again from the new serial. I would rather do that than drop the cache, because the lookup probably searches the core's base list on every call. I still need to check that the getter really re-resolves when _aul is null. A test should build two bases with distinct serials, check that Aul is the first one, change the serial, and then check with Assert.Same that Aul is the second one.